The compression round-trip check only catches mismatches in debug builds. It also compares over the decompressed length, so truncated output can still report success. It should catch any corruption in every build. Separately, exporting frames to AVI or GIF leaks a bitmap per frame, and memory grows on long exports.

Right now, after decompressing, the check loops over chkdata.Length and calls Debug.Assert on each byte against orgdata. In release builds that assert is compiled out, so the success MessageBox always appears. Even in debug builds, a chkdata shorter than orgdata passes quietly, because only the prefix is compared. A longer chkdata would index past orgdata. I'll compare the lengths first and then every element with an ordinary if. On a mismatch I show the same "compress failed. original data corrupted!" message and return early, so the success dialog never follows a failure. A test should feed a truncated buffer and a buffer with one changed byte, and both should hit the failure path.

In the AVI and GIF export loops, a new bitmap is made for each frame and handed to AddFrame, but it is never disposed. I'll dispose it right after AddFrame. That assumes avibuilder and gif copy the pixel data and don't keep a reference to it. I still need to check both AddFrame methods to confirm that before relying on it.